Several small model helpers are probably unused now and are being retired. These include the French weekday lookup on Disponibilité and the composed name and address properties on Personnel and Site, along with related date, holiday, hierarchy and planning-default helpers. The test suite must stop depending on them so the project still builds and the tests stay meaningful.

This test class currently has two facts I need to drop. FromWeekDayReadsTheFrenchDay maps DayOfWeek values to the Lundi and Dimanche strings. NamesAndAddressesSkipEmptyParts checks NomPrénom, NomComplet and AdresseComplète on Personnel, and AdresseComplète on Site. If those members are probably going away, the tests would no longer compile. I am deleting both tests outright instead of rewriting them, because nothing replaces that behaviour. The earlier test in the class, which asserts MontantHt 8.33 and MontantTtc 10, stays as it is.

The same cleanup reaches other test files. I remove the three-month site planning default test, the FromMonthId round-trip assertion, the DatesFériées holiday test, and the GetDescendants assertion. The hierarchy test keeps its AsHierarchy checks but gets a shorter name that no longer mentions GetDescendants. I still need to confirm that no production code calls any of the retired members. Afterwards, the remaining tests should build and pass without them.